In the Narnia.Report query code, many methods put a query result or a built SQL string into a local variable and return that variable on the very next line. This adds noise across the reports. Each such method should return the value directly, with no change in behaviour.

In this file, one method adds the @ptypeid and @ktypeid parameters, stores the result of db.ExecuteSQL(sql) in a DataTable named res, and returns it. The SQL builder formats a cross join of three value lists into a local sql string and then returns it. Neither local is used for anything else. The same store-then-return pattern shows up across the report classes, so I am cleaning it up everywhere, not just here.

The fix is to return the call or the string.Format expression directly. Keeping the locals as debugging aids does not justify the clutter. Behaviour stays identical: same parameters in the same order, same SQL text, same return types. The explanatory comment about the cross join stays. Nothing else needs changing. A test should check that the generated SQL string and the returned DataTable match what they were before.